When reference lines are copied from source plots to destination plots on the same farm, each source plot passes on every loaded line created in its harvest year. That can include lines belonging to other source plots. Each source plot should pass on only its own lines, so that destination plots do not receive lines that belong to a different plot.

Today the loop over sourcePlots picks the ids to copy with referenceLines.Where(r => r.CreationYearId == sourcePlot.HarvestYear). The lines were loaded by the ids of all source plots. So when two source plots share a harvest year, each one picks up the other's lines too. A destination on the same farm then probably gets duplicated or foreign lines. The harvest-year test does not tell plots apart, and that is the cause. Filtering on r.PlotId == sourcePlot.Id ties each line to the plot that owns it. The existing refeLIneIds.Count > 0 guard still skips plots that have no lines.

Dropping the year test changes behaviour for a plot that has lines from earlier years. I need to check whether the load query already limits lines by year, because if it does not, older lines would now be copied too. I also need to confirm that the loaded reference line objects expose a PlotId property. The comment above the filter should be reworded to describe the new rule. A test should load two source plots on one farm with the same harvest year and different lines. It should then assert that each destination receives only its own source plot's lines.